The management console only shows PMUs that currently have a valid connection. When a PMU goes offline it vanishes, instead of being shown as offline. The status the console gets is also thin: name, grid frequency, serial number, modes and properties. There is no location, firmware, SD card, battery, last packet, timing or pending-request data, and it refreshes only every five seconds. The console also cannot ask for a PMU's packet map, send a test SMS, force the buffered mail log out, or see the state of the C37.118 output channels. Operators need all of this from the service to run the fleet.

Today `GetRealTimeState` walks `GetPipelineList()`, keeps the pipelines where `IsValid()` holds, and takes the distinct PMU ids. For each one it looks up the newest pipeline's data store context. It fills only seven fields of `StatusData`. The result is driven entirely by live pipelines, so a PMU with no pipeline at that moment is not in the message at all. The console cannot tell "offline" from "never existed". The five-second `_statusTimer` is the only status push to the console.

The data stores are the better source. They are kept per PMU by `DataStoreFactory` and hold the context, statistics, GPS, SD card, battery, network and comm state whether or not a connection is up. So I'll build the full state from `DataStoreFactory.GetAllStores()`. I'll keep only stores with `PmuId > 0`, which probably skips placeholder stores that have no identified device. The mapping moves into a static `CreateStatusData`, because the field list grows a lot.

Several of those sources can be missing, and each one needs a fallback. Location prefers the GPS state and falls back to the context's configured location. Latitude and longitude become null when the location is invalid. That relies on `IsInvalid()` tolerating a null location, probably as an extension method, and I need to check it. The address is read null-safely. Firmware and modem firmware versions map to 0 when absent. A null upload state gives the default mode and zero progress. Nullable SD sizes become 0. Null last command, last packet and last old packet stay null. Missing functions or modem data give the "none" and default values.

I could push this heavy state every second, but that sends SD, battery, location and properties far more often than they change. Instead I'll add a separate one-second `_lightStatusTimer`. It sends a small per-PMU record holding only what moves quickly: current mode, last packet, the last new and old packet times, and whether a frame request is active. It covers only stores whose context `IsOnline()`, because offline PMUs have nothing fresh to report. The five-second timer keeps the full state. A second handler on that timer also sends the C37.118 output channel statuses built from the same `DataStoreFactory`. `Stop` must dispose the new timer next to the old one, before the message server goes away.

Three console requests get consumers on the dispatcher. A block map request returns the PMU's packet map as its total range plus the ranges image, or nothing if no store has that id. A test SMS request goes straight to `SmsAlerter.Instance`. A mail log flush request logs a warning with the reason and calls `DelayedSendSmtpAppender.ForceFlush`. That needs the Log4Net namespace and the PmuState namespace imported. The DTOs on the remoting side and the console's consumers also need to exist and agree on these field names, and I still need to check them.

A test through a real message client on the console port should pin down the following. An online PMU appears in the full state with a last packet. The light state reports a positive last-new-packet time. A block map request returns a non-empty map with a consistent range. After the device is killed, the latest full state still lists the PMU, but as not connected. A separate test should check that a test SMS from the console reaches the SMS provider's log with the number in international form.